The currency-lookup tests in Part051 reach into another test fixture, Part030, for their dialog-answering helper. That ties one fixture to another's internals, so a change to Part030 can quietly break currency tests that have nothing to do with it. Other new and updated tests in the suite answer modal dialogs through the shared UI test helper instead. Part051 should answer the currency view dialog the same way, with the tests checking exactly what they check today.

Today Part051 drives frmCurrenciesView in three places by calling Part030.OnDialog(Of frmCurrenciesView). The first test checks the filtered row count and types a name into txtTen. The second toggles chkShowAll and compares the row count with a database count. The third opens an update form, sets the code, answers the view by clicking btnChon, and then asserts the code and name that come back. The dialog logic is sound. What bothers me is where the hook lives: in another fixture's class, while Ui already provides OnDialog(Of T), which the new Part001, Part007 and Part053 tests use for frmAddNew.

So I will point all three calls at Ui.OnDialog(Of frmCurrenciesView) and leave the lambdas alone. Their bodies, assertions and the btnChon click stay exactly as they are. I am not changing Part030.Pick, because other fixtures still call it and it is a separate concern. I will not try to delete Part030.OnDialog here either. Whether anything else still uses it needs a look across the project first.

The main risk is behaviour. Ui.OnDialog(Of T) has to fire for a form opened modally from inside Ui.Click and wait until that form is up before the assertions run, the way the old helper probably did. The third test matters most, because its dialog comes from a button on the update form that is picked by name through Controls.Find. The existing tests are the check. The two row-count assertions, the 2 and the chkShowAll total, must still pass, and so must the code-and-name round trip for both update-form variants. If the shared helper only caught forms of other types, those tests would hang or fail rather than pass silently.